The Parte7Tests test for importing a web order through frmImportarPedidosPosto reaches into the form with reflection and calls its private importaWeb routine directly. Because it skips the screen entirely, it never checks that a user can actually import the order: picking the collection post, searching, seeing the order pre-selected in the grid and confirming. The test should drive the form the way an operator does and confirm that the success message appears and the lab order id gets written back.

Right now the test seeds jalnenexweb.tbpedidos_p and its child tables, opens frmImportarPedidosPosto inside a Using block and calls Chamar, a helper that looks up a method by name with NonPublic, Public and Instance binding flags and invokes it. That makes the test depend on a private method name and its signature. Worse, it skips the post combo, the search button and the grid selection, so a break in any of those still passes. The only thing it asserts is that idpedido_lab ends up greater than zero.

I'll show the form, set cboidpostodecoleta.SelectedItem to "POSTO PRINCIPAL" and check that lblidpostodecoleta reads "1". That matches the idpostodecoleta of 1 the seeded order uses. Then I click btnPesquisar, find the dgv1 row whose idpedido_p equals the seeded id, and check that its selecionar cell is true. Then I click cmdAlterar. The form probably shows message boxes, so I'll wrap it with the Mensagens helper in the same Using and assert that its Textos contain "Procedimento concluído!". Whether Mensagens captures those messages, and whether those controls are reachable from the test assembly, still needs a look.

With that, Chamar has no callers in this file and I'll drop it; if other tests in the class used it I'd keep it. The existing assertion on idpedido_lab stays as the final check. The grid lookup uses First, so if the search doesn't return the seeded order the test fails right there, which is the failure I want to see.